Compiling a sequence goes wrong in two ways. A step whose next state is 8 encodes its state bits wrongly, because bit 8 spills into the low byte. A step set to jump-table extension type emits a jump table even when its action is off, and can fail when the action value is empty. Both should compile correctly.

When compiling a step, the state value x is written as two parts. The low part's second byte is 128 plus (x >> 1) masked with 255. That mask keeps bit 8 of x, which the high part already encodes through (x >> 8) & 1. For state 8, which is probably bit 8 of x, the low byte becomes 128 + 128 and wraps to 0 in the byte cast. Masking with 127 keeps the low part within 7 bits, so bit 8 appears only in the high part. The jump-table block checks act_exttype == 4 alone, while the loop emission just before it sits under its own condition. As a result, a step with the action off still emits command 138 and reads act_executeval[0], which would probably throw on an empty string. I'll gate it on act_execute as well.

The compile test should set up a step with state_next 8, act_exttype 4 and an empty act_executeval. It should expect 19 compiled words, no jump-table bytes, and the state bytes 80, 128, 'Y', 81, 128.